The upload tests fill in the XML folder by typing straight into the text box, so the Browse button that users actually press is never exercised. The test helper also only handles message boxes; a folder or file dialog opened during a test would hang it. The upload setup should choose the folder through the Browse dialog and confirm that the field shows it.

Today the shared upload setup sets form.txtXml.Text = XmlFolder directly and then presses btnUpload through AnsweringMessageBoxes. That helper runs a timer that looks for forms of type MessageBoxForm, reads their msgbox_text and sets their DialogResult. Any other modal window is ignored. A FolderBrowserDialog opened by btnBrowse would therefore block forever. To drive the real path, I preset form.OpenFolder.SelectedPath to XmlFolder, press btnBrowse, and assert that txtXml.Text comes back as XmlFolder. The upload then runs with the field filled the way a user would fill it. Deeper patching of the dialog itself would just bypass the handler I want to cover.

The helper has to learn to close these dialogs. For any other open form that is Modal, it presses the form's AcceptButton, so the preset path is accepted as if the user clicked OK. Message box texts are still the only thing the helper collects. Since it now handles more than message boxes, I rename it AnsweringDialogs and update every caller: the upload setup and EmptyFieldsAreAskedFor here, plus the certificate, report and validation tests. A modal form without an AcceptButton would throw, so that probably needs a look later. The tests should pin down that browsing fills txtXml with the chosen folder and that the empty-field prompts stay unchanged.